The log-shipping branch of the restore job handler checks restore points against backup object types by short names such as Diff. Those names probably no longer match the backup ObjectType enumeration, which uses full names like DatabaseDifferentialBackup. Some type names in the handler also resolve ambiguously. As a result the handler probably does not build. Even if it did, differential backups in a log-shipping chain might not be recognised.

Log-shipping restores should still drop date-filtered points correctly when a differential is present. They should still warn when a differential is applied. The handler should build cleanly against the current backup and restore types.

In the log-shipping path, the handler first narrows the restore points by date. If none of the filtered points has ObjectType.Diff, it uses the filtered set as the restore points. It then walks the points in TimeStamp order and logs "Job_LogShippingDiffWarningMessage" for any point of type Diff. The differential-related decisions in this path hang on that one enum member. The log-shipping helper now describes the chain as DatabaseFullBackup, DatabaseDifferentialBackup and DatabaseTransactionLogBackup in Net.Tortevik.DorneDex.Log.Backup.ObjectType. RestoreJobHelper is also moving from Incremental, Differential and Log to DatabaseIncBackup, DatabaseDifferentialBackup and DatabaseTransactionLogBackup. So Diff is probably no longer a valid member, and both checks need to name DatabaseDifferentialBackup.

The second problem is name resolution. The handler pulls in many namespaces. ServerType, TaskTools and RestorePointInfo each probably exist in more than one of them. I don't want to drop whole using directives, because the handler probably needs other types from those namespaces. Instead I'll put namespace-scoped aliases inside the namespace block: ServerType points at global::Tortevik.SqlServerMeta.ServerType, and TaskTools at Net.Tortevik.DorneDex.Tools.Task.TaskTools. That matches what RestoreJobHelper does for ServerType.

For RestorePointInfo I'll fully qualify Net.Tortevik.DorneDex.Log.RestoreJob.RestorePointInfo at the few places that need the log-side type. Those are the object passed to TraceRestorePoint in RestoreFromFile, and the constructor parameter and property of the nested DownloadedBackupInfo. I'm not using an alias here because the handler probably also refers to another RestorePointInfo, such as the destination restore point info, and a file-wide alias would silently redirect those. That still needs a look before I settle it.

I'm also removing the using for Net.Tortevik.DorneDex.Job.Compression.Ext. I need to check that nothing left in the handler depends on an extension method from it. Otherwise the build will fail somewhere unrelated to log shipping.

Around this, several helpers become extension methods: ReloadJobInfo on IJobInfo, and CreateRestorePointSubFolder, CreateDatabaseSubFolder, CreateJobSubFolder and CreateCommonJobSubFolder. Existing static calls keep working, so the handler doesn't have to switch to extension syntax. The trace helper gets its own RestorePointInfo alias, which should keep the two sides agreeing on one type.

Tests should cover the log-shipping selection. One case has a date-filtered set with no DatabaseDifferentialBackup, so the filtered set is used. Another has a differential in the set, so the filtered set is not taken. A third has a differential among the ordered restore points and checks that the warning is logged for it. Another check should confirm that the restore point recorded through TraceRestorePoint is the Log.RestoreJob type and still carries RestoreObjectId and ObjectType. Finally, the build should resolve ServerType and TaskTools without ambiguity.